Two game UI behaviours are off. Skipping a level from the death screen after watching the ad does not reliably leave the saved level count advanced. The coin-earn multiplier panel also does not show the right caption, 五倍奖励, when the multiplier rolls five. Both should work so players keep the progress and the reward they were promised.

Nothing in the UI job tests covers the death screen's skip-level path, and the coin multiplier check stops at the coins credited. So two faults slip through: a skip granted through DeathScreenReviveOrSkip probably doesn't advance or persist i_levels, and MultiplyCoinEarn probably has no label, or the wrong one, for a multiplier of 5. I'll fix the skip flow and the label mapping, and check that the label is set wherever RandomMultiplier picks its value, not only for some values.

For the tests, I'll add a fresh-save run to the fall scenario. The player falls past half, waits up to 15 seconds for DeathScreenPanel, calls InitButton_SkipLevel and then AdRequest, waits half a second, and checks that Play.Save.i_levels is 1. That tests the saved value, not just in-memory state. In the multiplier test, I'll reroll RandomMultiplier until Multiplier is 5, then read the private TxtMultiplyLetter text through Kit.Get and check it equals 五倍奖励.